Converting a C++ char array initializer to a Java string breaks in two cases. With numeric character codes, such as new char[3] {72, 105, 0}, the string comes out mangled. With a trailing comma, such as {'a','b',}, conversion fails. Both forms are common and should turn into correct Java string expressions.

Right now the loop over charsList stops at a '\0' or 0 element. For every other element it trims it and strips the first and last character, on the assumption that every element is a quoted character literal. With 72 that gives an empty string, and with 105 it gives "0", so the Java string is wrong. A trailing comma leaves an empty element, and Substring(1, -2) on it throws. The root cause is that the code assumes every element is quoted.

I only strip quotes when the trimmed element starts with a single quote. Any other non-empty element is a character code, so I close the string literal, append "(char)(code)", and reopen it. That gives "" + (char)(72) + "" + (char)(105) + "". It is a bit verbose, but it takes any integer expression without evaluating it. I could fold constant codes into real characters instead, but that would not work for named constants or escapes. Empty elements are skipped, so a trailing comma is harmless. Tests should pin down the exact output for {72, 105, 0} and "ab" for {'a','b',}.